The hand-maintained protobuf serializer methods in the partial class TalvoRio are hard to read and inconsistent. In this file, every Read and Write method names its message parameter `@__type`, which is noisy and unclear. Other parts of the same class use one-letter names like `a` and `b`. Anyone reviewing or editing these serializers has to adjust to a different naming style in each file. I want every Read/Write method across the class to use the same clear parameter names, and serialization behaviour and wire output must stay exactly the same.

Each Read and Write method in this file takes the message as a parameter called `@__type`. The second parameter is already called `reader` or `writer`. Every field access, null check, `NoteObject` call, `AppendExtensionData` call and subtype check goes through that `@__type` name. The `@` prefix is not needed, since `__type` is not a C# keyword. The result is lines such as `(@__type).ngList` and `if(@__type == null) { @__type = new ... }` that are hard to scan, and it is unclear why the parameter was ever named that way. Other files of the same partial class call the pair `a` and `b`. So the object being (de)serialized has at least two different names depending on which file you open.

The cause is simply inconsistent naming, and the fix is a rename. I am settling on `obj` for the message and `reader`/`writer` for the stream, everywhere. This file already uses `reader` and `writer`, so only the message parameter changes here. The other files need both of their one-letter names replaced. I could pick something more descriptive per type, such as `room` or `profile`. That would make the bodies of these repetitive methods diverge for no gain, and `obj` reads well as a generic name when every method has the same structure. I am also leaving the redundant parentheses in `(obj).arenaId` and the `global::` qualifications alone. Reformatting those would bury the rename in unrelated churn.

Before renaming, I need to check for collisions. The methods here declare locals such as `num`, `list`, `val`, `val_found`, `subItemToken`, `field`, `integer`, `_value__`, `_room`, `token`, `memberList`, `recentChatList`, `ngList` and `_regulationList`, and none of them is `obj`. No expression accesses something through a bare `obj` that could resolve to a member instead of the parameter, because members are always reached as `obj.x`. In `ResJoinArenaRoom` and `ResJoinCompetition`, the parameter is reassigned inside the loop (`obj = new ...`) and returned at the end. That reassignment must keep pointing at the parameter and not at a newly introduced local, and a plain rename preserves it.

The rename is safe for callers because parameter names only matter for named arguments. Calls such as `TalvoRio.Read(val, reader)` and `TalvoRio.Write(_room, writer)` pass positionally, so they are unaffected. Still, I should search the project for any call that names `@__type`, `a` or `b` explicitly. The other partial files of TalvoRio, including the `DbgResJoinCompetitionRoom`, `BattleScoreTotal` and `PshRankMatch` serializers, need the same treatment so the whole class ends up consistent. In the files that used `b`, the stream is passed as an argument to static `ProtoWriter` and `ProtoReader` calls and is also the receiver of calls such as `b.ReadFieldHeader()`, and each occurrence has to be caught or the code will not compile.

For ranges I cannot fully see, such as the long enum switch over `RegulationType` in `ResJoinCustomRoom.Write` and the packed-list branch in `ResJoinArenaRoom.Read`, I have to rename every occurrence and not just the visible ones. A leftover `@__type` would be a compile error, so the compiler acts as a safety net. A leftover `a` or `b` could silently bind to something else only if such a name exists in scope, which still needs a look.

To pin this down, the project must build cleanly, and a round-trip test should check that nothing changed on the wire. The test should serialize and deserialize `ResJoinArenaRoom` (with both packed and unpacked `ngList`), `ResJoinCancelCompetition` with unknown extension fields, `ResJoinCompetition` with room, members, a non-zero team and chat, and `ResJoinCustomRoom`. It should compare the bytes against output captured before the rename and check that extension data and the null-object path still produce a fresh instance.